Starting a new game from the built title scene leaves the HUD and game manager missing pieces that gameplay code now expects. The health bar can't show its heal flash or icon. The compass has nothing to copy the corpse marker from. There is no god mode label, and no music manager for pausing or for a respawn to end fight music. Healing, pausing and respawning after a new game should all work without errors: the bar follows health down and flashes on the way up, Escape pauses, and the corpse can be pointed to.

This static builder puts the title scene together in code. Right now the HUD health bar gets only a Fill image. The compass gets a rose and an arrow. The game manager gets UIReferences with a black image and a save indicator, plus NoClip and GlobalAnimatorController. Gameplay code reaches for more than that. The bar's flashFill is toggled when the crab heals, and it probably uses an icon too. A respawn now reloads the level and calls PlayerCorpse.Init, which probably needs a corpse compass icon to copy. UIReferences has a godmodeText for debug mode. The game manager pauses the soundtrack and a respawn ends fight music. Any of these left null would probably throw the first time a new game heals, pauses or respawns.

I will build each missing piece with the same Make helper the rest of the builder uses, and start each one in the state the game expects. The flash fill starts inactive, so the bar only lights it on a heal. The corpse icon is a switched-off template under the HUD: a CompassIcon with an Icon child that carries an Image. The god mode label is a CanvasGroup at alpha 0, hooked up through its GameObject, so debug mode can fade it in. The SoundtrackManager sits under the game manager so it comes up along with it. I could null-guard each use in the game code instead, but that would hide real missing wiring, and the heal flash and corpse marker would still do nothing.

A test should go through MenuTests.NewGame and read the bar from GUIManager.instance. It should check that the max is 5 and the bar starts full. Setting health to 4 should give 0.8 fill. After a heal, flashFill should be active within a couple of frames and off again once the bar is back at 5. Escape should then pause the game. The test should clear singletons after reading the pause state.